TimeZoneHelper.ToIst gives the wrong result when passed a DateTime whose Kind is Local. It treats the local wall-clock time as if it were already UTC, so the IST value is off by the machine's offset. Local inputs should be converted to correct India Standard Time.

Today ToIst passes a Utc-kind value through unchanged. Any other kind is relabelled with DateTime.SpecifyKind to Utc, and the result goes to TimeZoneInfo.ConvertTimeFromUtc with IstTimeZone. The existing comment even says so: a Local value is converted as if it were already UTC. On any server that is not on UTC, that adds the machine's offset error to every Local input. The summary promises "any UTC/Local datetime", so this is a bug.

The fix is to split the non-Utc case in two. A Local value gets shifted with ToUniversalTime before conversion. Unspecified values keep the relabel-as-UTC behaviour, because callers probably rely on that for stored UTC timestamps that lost their Kind. I'll update the comment to match.

Tests should cover three cases. A Utc value should convert as before. An Unspecified value should still be treated as UTC. A Local value should equal ToIst of its ToUniversalTime() result, which gives a check that doesn't depend on the machine's zone.